The shell and list/tree view helpers in the JFolderTree namespace still pass bare hexadecimal numbers to Win32. Flags for SHGetFileInfo, the image/state masks built for ListView and TreeView items, and the LVM_SETIMAGELIST message with its image-list selector are all raw values, explained only by trailing comments or not at all. That makes the code hard to read and easy to get wrong when edited. The values should be expressed by their Win32 names so each call says what it means. Every call must still send exactly the same numbers to Windows, so icons, overlays and file type names behave as before.

Today these helpers build their Win32 arguments from literals. The type-name lookup passes 0x400 to SHGetFileInfo and GetSmallIconIndex passes 0x4000. GetLVImageMask starts with 0x0002 and ORs in 0x0008, 0x0004 and the 0x0F00 overlay mask depending on the ghosted, shared and link attributes. GetTreeImageMask does the same starting from 0x0022. The two image-list setters send 0x1003 with a wParam of 0 or 1. Only some of these carry a comment naming the constant. In the share and link branches the repeated 0x0008 has no comment at all, so a reader has to scroll up to work out which flag is meant.

There is no behavioural bug here. The problem is that the meaning lives in comments that can drift from the number beside them. The ListView and TreeView paths also look alike while using constants from different families (LVIF/LVIS versus TVIF/TVIS) that happen to share values. I want each call site to name its flag directly, so a wrong family or a typo shows up in review.

I'll use typed enums named after the Win32 headers: SHGFI, LVIF, LVIS, TVIF, TVIS, LVM and LVSIL. Then I cast at the call site to whatever the P/Invoke signature takes, uint for uFlags and int for the masks and SendMessage arguments. I choose enums over a pile of loose const fields because they group related flags and read like the SDK. It also matches the wider cleanup: the DROPFILES writer is swapping its fixed 20 for the real buffer size, and the ID3 classes are moving to named version, encoding and field-index constants. I still need to check whether these enums already exist in the project. If they don't, I have to define them with the exact SDK values: SHGFI_TYPENAME 0x400 and SHGFI_SYSICONINDEX 0x4000. LVIF_IMAGE is 0x2 and LVIF_STATE is 0x8. LVIS_CUT and TVIS_CUT are both 0x4, and LVIS_OVERLAYMASK and TVIS_OVERLAYMASK are both 0x0F00. TVIF_IMAGE is 0x2, TVIF_SELECTEDIMAGE is 0x20 and TVIF_STATE is 0x8. LVM_SETIMAGELIST is 0x1003, LVSIL_NORMAL is 0 and LVSIL_SMALL is 1.

A few details need care. For the tree, TVIF_IMAGE | TVIF_SELECTEDIMAGE should be combined inside the enum and the result cast once, which gives 0x22. In the overlay-clearing expressions the cast must come before the complement, as in ~(int)LVIS.LVIS_OVERLAYMASK, so the result is an int mask that clears only bits 0x0F00. That way the bitwise NOT doesn't operate on the enum and pull in its underlying type. The SFGAO attribute literals and their tests (0x20038000, 0x8000, 0x20000, 0x10000) are a separate family of values. I'll leave them as they are for now rather than widen the change, and INDEXTOOVERLAYMASK is untouched.

Nothing outside these methods should need to change, since the parameter types of SHGetFileInfo and SendMessage stay the same and only the expressions feeding them differ. If the enums are new, I'll put them next to the existing interop declarations so they are found with the structs they belong to.

A test should pin down that the refactor is purely cosmetic. Each enum member should equal its documented numeric value. For each combination of ghosted, shared and link attributes, the masks, state masks and states produced by both image-mask methods should match what the literal version gives, including the overlay bits from INDEXTOOVERLAYMASK. A simple check that both image-list setters still send message 0x1003 with selector 0 or 1 would round it out.